On this client, the friends, chat and PvP services all come back null, so any feature that reaches them through the client has nothing to call and fails. The friends list, chat topics and PvP events should work through the client's ordinary server requests, the way analytics, clans and server time already do.

Right now the client's ChatManager, FriendManager and pvp properties have getters that return null. Analytics, ClanManager and ServerTime are already assigned in the constructor. Callers such as the friends GetPlayersOp, which I'm pointing at GS.Api.FriendManager.getPlayers, would hit a null reference. The managers need to exist. I'll write one for each service on top of client.AsyncOp with named ops ("friend.getPlayers", "chat.connect", "pvp.getEvents" and so on). I'll build them in the constructor with the client passed in, and change the three properties to get with a private set, the same as the others. I'm keeping the remaining services (DLC, QuestManager, Gifting, Rating and the rest) returning null. Their server side isn't ready, and a half-working stub would be worse.

Edge cases: blocking is not offered, so those friend calls report failure straight away. The chat manager ignores replies that come back after the topic has changed. The PvP manager tolerates null callbacks. I'll check that the constructor order is fine, since no manager's constructor calls anything on the client; each only stores it. A test should confirm that the three properties are non-null after construction. It should also check that a GetPlayersOp round-trip delivers the friends reply to its success callback.